The joint (接合) calculation only treats joints as corner joints (SetugoDesumi) when SumiKakuChk has been set by hand. A drawn 出隅柱 (CadData type 9) has no effect on it. Corner handling should follow the drawn 出隅柱 automatically, so results match the plan without a separate step.

Right now the routine goes straight into the KenkokuSetugo loops and relies on whatever SumiKakuChk already holds. The Setugo test shows the gap. It draws a type 9 line and then still has to set SumiKakuChk = True itself before it gets corner results. I want the flag worked out from the plan at the start of the calculation. I clear it to False, then scan CadData(i, 0) for i from 1 to LineCount and set it True if any entry is 9. Clearing it first matters because otherwise a value left over from an earlier plan or run would carry into the new one. An empty plan comes out False.

I could set the flag when a type 9 line is drawn instead. But deleting or editing that line would then leave it stale, so deriving it at calculation time is more robust. Any other place that writes SumiKakuChk still needs a look, since this now overrides it. For tests, the existing Setugo test should pass with its manual assignment removed. A plan with no type 9 line should give the non-corner result.